Saving a project other than the current one checks for changes against the current project's row rather than its own. With no current project, or with a project missing from the database, the save fails. MP3 export also breaks for audio files whose name does not end in ".wav". Saving and exporting must work for any project and any audio extension.

HasBeenChanged looks up the reference row with Context.Current.CurrentProject.ReferenceP, whatever project it is given. When the project being saved is not the current one, it is compared against the wrong row. When CurrentProject is null, the lookup throws. Using ProjectToSave.ReferenceP ties the comparison to the project's own row. getProjectFromRef may also return null, for example when the project has no row yet. In that case I treat the project as changed instead of dereferencing null. The test should save an unchanged copy of a non-current project and expect nothing to be saved. It should then clear CurrentProject, change the description, and expect the reference back.

In the export, the MP3 name is built with Substring up to LastIndexOf(".wav"). For a name without ".wav", that index is -1 and Substring throws. Path.ChangeExtension replaces whatever the extension is, so ".mp3" and other inputs work too. The same pattern for the .xml and .html transcription names in other places gets the same fix, so all the derived names stay consistent.